Singleton lookups across the codebase go through verbose generic wrappers such as IndexedSingletonDependency<ResolutionUtility>.Instance, sometimes with a duplicated type argument. This is noisy and inconsistent. Every call site, including the feedback camera, should reach each singleton directly through its own type.

Right now FeedbackCamera gets the render-texture resolution and the screen aspect ratio through IndexedSingletonDependency<ResolutionUtility>.Instance. It also registers itself with IndexedSingletonDependency<CameraController>.Instance. Elsewhere the same lookup appears in several forms: one or two type arguments, and sometimes IndexedSingletonBehaviour<X, X>. All of them resolve to one instance per type. FeedbackCamera derives from CameraBase<FeedbackCamera>, which is a SingletonBehaviour<T>, so the singleton types probably already expose a static Instance. The wrapper adds only indirection, so I am switching every call to ResolutionUtility.Instance, CameraController.Instance and so on. Where a type's base does not expose Instance yet, I will need to check that it does.

The behaviour should stay the same, since each call still asks for the same instance. The sibling call sites in OutputCamera, CameraBase, FrameRenderer, TrackRenderer and the model classes need the same edit, and the guard on OutputCamera.Exists has to keep working. A test should check two things. First, GetRenderTextureSize still reports the width and height from GetRenderTextureResolution. Second, SetInstanceToCameraController still assigns the camera to CameraController.Instance.FeedbackCamera.